The Mark & Find tests repeat the same scenario twice. One test switches the stage into Mark & Find, marks two positions, clears one and then all. A second test does the same mode switch and marks the same two positions, only to check that the focus stabiliser's offset field shows the offset stored with the chosen position. Each also tears down on its own. I want a single scenario that covers marking, the offset shown for each chosen position, and clearing. The suite then runs one fewer mode round trip and covers the same behaviour.

Today MarkAndFindButtonsMarkAndClearThePositions checks the Mark & Find stage mode. It clicks the mark button, sets Stage/PosDevX, marks again, then removes the position chosen in m_ComboPositions and clears the rest, answering OK. Its finally block calls ClearAllPoints, unchecks the mode button, fires the tool bar's ButtonClick and waits for ServerInterface.Flush(5000). MarkAndFindShowsTheOffsetOfTheChosenPosition repeats almost all of that setup. It fetches the same module, tool bars and combo, checks the Mark & Find button, waits for UseMode to become E_MARK_AND_FIND_USE and marks twice. Only then does it do its own work: it writes { 12, 34 } into Stage/PositionPSDOffsetList, pumps until the client sees two entries, and reads m_TBPSDOffset after selecting index 1 and then index 0.

The second test adds only those few steps. Its setup and teardown enter and leave a server-side stage mode, so it costs a full round trip that proves nothing new. The camera calibration tests in the neighbouring file have the same shape and get the same treatment. There the "keeps the previous factor" check moves to the end of the "shows the stored factor" test, where the dialog is already open with 1.25.

I fold the offset check into the marking test at the point where it already holds two positions. That is right after the wait for Items.Count == 2, and before it selects index 0 and removes that position. I set the offset list and wait for it to arrive with the same Pump on PositionPSDOffsetList. Then I select index 1 and expect "34". Inside the existing delegate, after selecting index 0, I expect "12" before clicking clear. I could keep the second test and move the shared setup into a helper instead. But each test would still pay for entering and leaving Mark & Find, and saving that is the point. I keep the summary honest by naming the offset field there.

Order matters for the assertions. Selecting index 1 first, then index 0, shows that the field follows the selection and is not left over from a default or an earlier value. The "12" check must run before the remove click, because afterwards index 0 refers to a different position. The offset list must reach the client before any selection, or the field could show an older value. That is why the Pump assertion comes before it. I set two offsets because two positions are marked. What the field shows when the list and the positions differ in length is not something this test claims. I also leave unasserted what happens to the offset list after a position is removed.

Nothing outside the tests has to change for this. The local Combo variable from the removed test goes away, so the merged code reads m_ComboPositions through Field each time, as the surrounding test already does. One finally block remains. It clears all points and leaves Mark & Find, so the offset list I write is probably cleaned up with the positions, though that still needs a look if another test reads that node.

The merged test should pin down three things. Marking lists the positions. The offset field shows "34" for the second position and "12" for the first, after the list has reached the client. Clear then removes one position and clear all removes the rest. With that, the removed test's guarantees are all kept.